The test helper that points HOME at a temporary folder is no longer enough on Linux. Settings now go under the user's documents folder, and on Linux that folder resolves only if HOME/Documents exists. Without it, settings-related tests can end up writing outside the temporary home. Tests need an isolated, working documents location.

Right now TemporaryHome creates the temporary folder itself and sets HOME to it. The new settings provider builds its file path from Environment.GetFolderPath(SpecialFolder.MyDocuments). On Linux that resolves to HOME/Documents, but only when the directory exists, which a bare temporary HOME does not have. In that case I expect an empty string, which would give a relative path off the working directory. That is probably the cause of settings landing in the wrong place or failing outright.

The simplest fix is for the constructor to create Path/Documents. Directory.CreateDirectory also creates the parent, so Path itself still exists. This is better than special-casing the provider, because the code under test keeps its real path logic. I'll expand the class summary to record why the Documents folder is there. Dispose probably deletes recursively already, but I should check. Any test that saves settings under a TemporaryHome should assert that the JSON file appears below home.Path.